The demo sales invoice creator still compares customer lookup results against GetResultCode.Found. The shared result contract now uses unified names such as Success, so this comparison needs to move to the new name. That keeps found customers cached and their invoices created instead of skipped.

Right now the creator fetches customers by identifier. It keeps only the keyed results whose ResultCode equals GetResultCode.Found, turns them into a dictionary, and fills _customers from it. The comment above the loop says that any other identifier later fails the lookup in TryCreateInvoice, and its invoice is skipped with an error. The contract's enum members are being renamed to one vocabulary. Other callers move from Ok, Successful and IsValue to Success, so Found has to become Success here too. If Found stays, the file probably no longer compiles. If it somehow still matched a different code, no customer would be cached and every invoice would be skipped.

The fix is a straight rename to GetResultCode.Success, with the filter and the rest of the cache-building loop left as they are. I won't add a broader check such as "not NotFound", because only real hits should enter the cache, as the comment says. The comment still says "Found result", so I may reword it to match. A test should check that a Success result for an identifier lands in _customers, and that any other result code leaves that identifier out, so its invoice is skipped with an error.